Several identifiers across the game scripts are misspelled. Examples are the bubble's video handler "ShowDistroyVideo", the grid's "RemoveWaringing", "goadRate", "blcokNum" and "Swapn". These typos make the code harder to read and search. The names should be spelled correctly everywhere, with gameplay behaviour left exactly as it is.

In Model_SayBubble, Awake-time setup wires the video button's click to ShowDistroyVideo. That handler hides the bubble, logs the handler's name and calls Model_Grid.instance.RemoveWaringing. The comment above the wiring says tapping clears the warning rows with no ad call. I am renaming the handler to ShowDestroyVideo and updating the log string to match. The grid method becomes RemoveWarning. This is purely cosmetic, so the calls and their order stay identical.

RemoveWaringing is public on the grid class, so every caller has to switch in the same change or the build breaks. Model_RemoveRowBtn.RemoveBlock is one such caller. Swapn, blcokNum and goadRate live in the grid/generation code. blcokNum is probably a field on BlockRateDetail, so its declaration and any other readers need updating too. Spawn callers need the same care. Nothing is serialized by these method names as far as I expect, but inspector-bound or string-based references should still be searched. A test only needs to confirm that the project compiles and that tapping the video bubble still clears the bottom rows.